Newer home-scene code calls HomeSceneController in ways it does not support today. It buys a hero with diamonds for a given altar. It also shows flying gold, food and XP rewards starting from a building's transform alone, without a precomputed screen position. Because of this, that code cannot compile or work. The controller needs to accept those calls so the newer home features run against the existing controller.

Right now HomeSceneController has clientChangeHero, which calls GlobalService.changeHero for an altar. It has no request for buying a hero. The showFlyable methods for gold, food and XP each take an explicit screen-space fromPosition along with the transform and an isUI flag. The newer home code, along with the helper classes going in next to it (UnitManager, HeroManager, UnitBattleData), only has a building's anchor transform to work from. It also needs a way to send a hero purchase. The purchase is a thin send: an SFSObject carrying "hi" for the hero and "bi" for the altar, posted as "heroBuy" through SmartFoxConnection. I don't update local state here, because the server's unlock path (serverUnlockHero, probably) is what places the hero on the altar. Updating it optimistically would risk the client and server disagreeing.

For the flyables, I add overloads that take only a transform and compute the screen point with MainCamera.getIns().myCam.WorldToScreenPoint. I keep the existing versions, since current callers pass their own positions. The gold overload always passes isUI false, while food and XP keep the flag. A test should check that the overload forwards the camera-projected position unchanged. It should also check that heroBuy carries exactly the hi and bi keys.